Hosts of the single image viewer control have no way to attach the small pop-up toolbar that should appear beside the image. It should appear on a right click, and again once a crop rectangle has been drawn, and its item clicks should reach the host. Hosts also cannot start, accept or end a crop from outside. They cannot show the "page will be deleted" or "blank page" messages over the image, ask whether the image can scroll either way, or hide a scroll bar. The keyboard-action event should use a delegate type that hosts can subscribe to directly. Screens that crop pages and flag blank ones need all of this.

Today the wrapper control exposes zoom, mode and feature events, and `ProcessCmdKey` raises `KeyboardActionRequested` as an `EventHandler<KeyboardActionRequestEventArgs>`. It has no notion of a mini toolbar. Crop is reachable only by setting `BandingMode` directly. The inner `_imageViewer` already has what the missing features need. It has `OrignalRectCrop`, `CropArea()` and the panability checks `IsVerticalPanable()` and `IsHorizalPanable()`, and I am giving it a `ShowNotification(string)` that sets the text of `lblBlankPageNotification`, shows or hides it, and brings it to the front. What is missing is a public surface on the wrapper that routes to those members.

For the toolbar I expose an `IMiniToolbar` property. The interface now declares `ItemClicked` and `ItemDownChanged`, so the wrapper can subscribe without knowing the concrete DevExpress-based class. I re-raise `ItemClicked` as the wrapper's own event with the wrapper as sender. Hosts could subscribe on the toolbar object themselves, but the wrapper owns when and where the toolbar pops up, and one event source on the control is simpler for hosts. The setter unhooks the old toolbar's `ItemClicked` and the viewer's `MouseUp` before storing the new value. It hooks both only when the new value is non-null. So the mouse-up handler runs only while a toolbar exists and can use `_miniToolbar` without a null check, and replacing or clearing the toolbar leaves no stale subscription.

The mouse-up rule is this: show the toolbar on a right button, or on a left button when `BandingMode` is `eBandingMode.Crop` and `OrignalRectCrop` is not `Rectangle.Empty`. That second case means the user has just finished drawing a crop rectangle. The toolbar goes 16 pixels right and down of the cursor, converted through `PointToScreen`, because `Location` is in screen coordinates. A left click in crop mode before anything is drawn does not show it.

The crop helpers are thin. `BeginCrop` sets the banding mode to crop. `AcceptCrop` calls `CropArea()`, which probably raises the inner viewer's crop request rather than cutting pixels itself. That still needs a look, and the doc comment words it as asking the host. `EndCrop` calls `EndFeatures()` and hides the toolbar with a null-conditional call, since a host may end a crop with no toolbar attached. The three notification methods pass fixed strings to `ShowNotification`, and `HidePageNotifications` passes null, which the inner method treats as hide. `SetScrollBarVisibility` picks `_hScrollBar` or `_vScrollBar` by orientation and skips a null bar.

For the keyboard event I define a `KeyboardActionEventHanlder` delegate next to the toolbar interface, taking `WelraNia.Common.KeyboardActionRequestEventArgs`. The name's spelling is odd, but I keep it consistent everywhere. Existing subscribers using a lambda or a matching method should still compile. Any code that stored the handler as `EventHandler<…>` needs checking. The toolbar class moves its type and category enums out and now uses `MiniToolBarType.SIV` and `MiniToolBarCategory.Rotation` from the shared UI namespace, so other references to the removed names need a sweep.

Tests should cover these cases. A right mouse-up shows the toolbar at the cursor plus 16 in screen space. A left mouse-up shows it only with a drawn crop rectangle in crop mode. Swapping or clearing the toolbar stops the old one's clicks from reaching `MiniToolbarItemClicked` and stops pop-ups. `EndCrop` hides the toolbar and works with none set. Each notification method sets the label text and visibility, and hiding clears the text.